Three failures in our shared tooling need fixing, and each needs a test that pins the fix down. When runApplication hits its timeout it gives up waiting but leaves the program running. A database backup whose target file cannot be written reports no failure to the caller. UI.loadControls crashes when a configurable field is null instead of showing an empty box. Callers rely on timeouts actually stopping work and on backups failing loudly. Loading settings with unset optional fields should just work.

Today the wait loop in runApplication checks whether the elapsed time passes the timeout and, if so, just breaks out. The child process keeps going and can still cause side effects afterwards. The fix is to kill the process before breaking. To test it, I run a shell that sleeps 2 seconds and then touches a temp file, with a 300 ms timeout. I then wait 3 seconds and assert the file was never created. Checking a side effect shows the process really died, not just that we stopped waiting.

The SSPI backup opens its connection with FireInfoMessageEventOnUserErrors set to true. That turns user-severity errors, such as an unwritable target file, into info messages, so backupDatabaseSSPI returns as if it succeeded. Setting the flag to false lets those errors arrive as a SqlException. The test creates a folder named SharedTests.bak where the backup file should go and expects backupDatabaseSSPI to throw SqlException. A finally block removes the folder. While in this code, I'll also wrap the other backup path's work after Connect in try/finally so DisConnect runs even when SQLBackup throws.

loadControls calls ToString on each field's value, which throws NullReferenceException for a null field. System.Convert.ToString returns an empty string for null, so I use it in both the TextBox and ComboBox branches. For the test, I add a callManager3 field with no initializer to the settings class and assert that its box text is empty. This assumes the test page builds a third box for that field, which I still need to confirm.